The expression for the bitmap's own rectangle, DrawingRect's size placed at the origin, is written out by hand in several places: the clip path computation, the focus-rectangle fallback, and the edge Gaussian in a derived padding class. This repeats the same expression and risks drift if one copy is edited. We want one shared definition that subclasses can use, with no change in behaviour.

Today ComputeDrawingData builds new Rectangle(Point.Empty, this.DrawingRect.Size) to pass to ComputeClipPath. A property nearby builds the same rectangle in two branches: when 2 * gaussSize is less than DrawingRect.Height it returns the rectangle inflated by -gaussSize, and otherwise the plain rectangle. The subclass that overrides ComputeDrawingData with TransparentPadding.ComputeClipPath repeats the expression, and it repeats it again for ImageEffects.ApplyGaussianToEdges. All of these mean "the bitmap's own bounds", because the bitmap is sized to DrawingRect but drawn in local coordinates. I'll add a protected read-only ImageRect property next to Image, since it describes that bitmap, and replace every copy with it.

A property computed on each access keeps the current behaviour exactly, because it reads DrawingRect at call time. A cached field would go stale after a resize. ComputeFocus still takes DrawingRect itself, not the origin-based rectangle, so I leave it alone. RectangleF.Inflate accepts a Rectangle through the implicit conversion as before. A test should confirm that ImageRect has location 0,0 and size equal to DrawingRect.Size after DrawingRect changes.